On the selection setup window (FrmStartSelection, reached from the main window), the four lists for inspection teams, team members, selection places and the selection schedule do not behave as users expect. They have no fixed columns, so there is no tick box to choose rows, and the headings are not the Thai labels users know. Each list should open with a leading "เลือก" tick box followed by its own fields under proper Thai headings. Ticking rows and clicking a row to load it into the fields above should then work, so a province's selection can be planned from this window.

Right now radGridView5, radGridView1, radGridView6 and radGridView4 get only a location, a size, a name and a CellClick handler in InitializeComponent. Whatever columns they show are probably made at run time from the data, or not at all. Nothing fixes a checkbox in front, and the layout depends on the shape of the data. The code-behind probably reads and writes cells by a known position or by column name. It also probably looks for a tick in the first cell to decide which rows to act on. Both break when the layout is left to the data.

I will define the columns in the designer for each of the four grids and set MasterTemplate.AutoGenerateColumns to false. Each grid starts with a GridViewCheckBoxColumn named "Check" and headed "เลือก". After that come GridViewTextBoxColumns in the order that grid's data is laid out. I considered building the columns in the form's Load code. Keeping them next to the rest of each grid's setup means one place describes the layout, and it exists before any handler runs.

The column Names are the keys the code-behind probably uses. They include runningID or runningNO, IdentificationNumber, IDno, Section, Amount, Date, Duty, SendHelp, ID and a few grid-specific ones such as Province, Unit, Place, Tambon, Amphor and Mark. Many of these names say little about what the column holds. On radGridView5, for example, "Amount" is headed "จทบ." and "Date" is headed "มทบ.". I will keep the names exactly as the existing lookups expect and put the meaning into the Thai HeaderText, since the header is what users read. Renaming the keys would mean touching every lookup, which is a wider change than this one needs.

Order matters as much as names. The four grids do not share one order. radGridView1 puts IDno in fourth place, while radGridView4 puts Date third. So I have to follow each grid's own fill code, not copy one list across. With auto-generation off, any field the data carries that has no matching column simply does not appear. That is intended, but it means every field the handlers read must have a column. I still need to check whether a DataSource is bound anywhere. If it is, I must confirm each column maps to its field through Name alone or whether FieldName also has to be set. The CellClick handlers read back from the clicked row, so I will also look through them for indices that assume there is no leading checkbox and would now be one place off.

Other parts still need a look. Any code that adds columns at run time would now create duplicates. Code that loops over the cells to export or save must skip the checkbox. The test data for the province and its teams also has to exist for the UI tests to load anything.

The tests should open the window as the main window does, switch tabs and pick the province and team in the combos. For each grid they should find a row by the value in a given column, fire its CellClick and check the fields above are filled from that row. They should also set cell 0 to true and confirm that only the ticked rows are acted on. That pins down both the checkbox at index 0 and each grid's column order.